The terminal upgrader's logo path is built by appending a backslash and the logo file name to the home directory. When the home directory already ends in a backslash, the path comes out with a doubled separator. The logo path should be clean however the home directory is written.

Right now imagePath is strHomeDirectory followed by a literal "\\" and BGANPlatform.TERMINAL_LOGO_NAME. If strHomeDirectory is configured with a trailing backslash, which is common for directory strings, the result holds two separators in a row. Windows usually tolerates that. Still, it is untidy, it breaks plain string comparisons, and it makes logs confusing. The separator is also hardcoded, not taken from the platform. My fix is to trim any trailing backslashes from the home directory and then join it with Path.DirectorySeparatorChar and the logo name.

Path.Combine would be the more idiomatic choice. I am keeping the edit small and in the same concatenation style as the line around it. TrimEnd('\\') removes every trailing backslash, not just one. An empty home directory would still produce a path that starts with a separator. Forward-slash endings are not trimmed. A test should pin down that a home directory with and without a trailing backslash gives the same imagePath.